ExportMinutiae and ImportMinutiae always return MK_SUCCESS, even when a MorphoKitException is caught and the output buffer or template array comes back null. Callers can't tell a failed conversion from a good one. A failure should return its error code, and only a real success should return MK_SUCCESS.

In both methods, the catch block sets `error` from the caught MorphoKitException. But after the whole try/catch, and after the output parameters are assigned, an unconditional `error = Errors.MK_SUCCESS` overwrites that value. The existing comments even admit this: success is returned with a null `o_ExportedBuffer` or `o_PkCF`. The fix is to move the success assignment inside the try. In ExportMinutiae it goes right after `conv.Export` returns. In ImportMinutiae it goes after the loop that calls `conv.Import` for every element, so one failing element means no success. Then the catch's code survives. I'm not adding a flag or reordering the output assignments, because moving the line is the smallest change that keeps the existing flow.

I need to check what `error` starts as before the try in each method. Probably it holds a failure code, which would also cover the branch in ExportMinutiae that just nulls the buffer. Tests should show that a round trip through both methods still returns success, and that a bad format or input returns the caught error, not success.